The sieve analysis test computes wrong passing masses for the fine sieves in the combined coarse-plus-fine mode. A fine-sieve row's mass passing is the sub-sample mass under 2 mm less the cumulative residue. Today the calculation also adds back the coarse total minus the mass under 2 mm, so rows from HoleID 6 upward show inflated mLt and PctLt. The PctTotal scaling that follows is then wrong as well. The hydrometer part also needs checking for the type 乙 (specific-gravity reading) densimeter, so corrected readings and percent finer come out right. Both feed reported grading results.

In the Both branch, after GetmRsdl, mLt is set to mLt2Smpl - mRsdl + mTotal - mLt2, rounded to 1 place. The comment there claims this "adds back the coarse portion under 2 mm", with mLt2Smpl 100, mRsdl 10, mTotal 500 and mLt2 450 giving 540.0. That mixes two bases. PctLt is computed right after as mLt / mLt2Smpl * 100, so mLt has to live on the sub-sample basis or PctLt goes past 100. I will drop the add-back so mLt is simply mLt2Smpl - mRsdl. The conversion to the whole sample should come only through PctTotal. I still need to look at how PctTotal applies the under-2 mm fraction, so the scaling happens once and not twice.

The tests should pin this with two fine rows, HoleID 6 and 7, added to the existing coarse rows. Residues of 30 and 50 give cumulative residues of 30 and 80 on a 100 g sub-sample. That means mLt 70 and 20 and PctLt 70.00 and 20.00. PctTotal should be 35 and 10, which is PctLt times the 50 % fraction under 2 mm in that fixture. The coarse-row assertions already there must stay unchanged, which shows the fix only touches the fine branch.

For the hydrometer, I want the type 乙 path covered, since it reads specific gravity rather than grams per litre. With PDensimeterType set to 乙种密度计 and a 50 g sample, R should be the reading plus temperature correction plus meniscus correction minus dispersant correction, kept to 4 places. That gives 1.0214 and 1.0177. PSGsoilCorrect should be 1.588. PPctLt should be 100/50 × 1.588 × (R−1) × 1000 × 0.99802, rounded to one place: 67.8 and 56.1. Whether the current code already computes this, or mishandles rounding or the density factor, still needs a look.